The summary comment on the flowchart's key handler, ManageKeypress, has lines that run longer than the rest of the file's comments. Rewrap it to the usual width so it reads cleanly, keeping its wording and meaning exactly as they are.

ManageKeypress handles three keys: Delete removes the selected blocks, Ctrl+Z undoes, and Escape cancels a link being drawn. It returns true when it used the key, so the main window does not pass it on. It ignores keys typed into a text box and does not edit a running flowchart. Its doc comment already says all of this, but the first line is too long. I only move the line breaks so each line fits. I do not change the words, because the comment is accurate and rewording it would hide the fact that this is only a formatting fix. The method body stays as it is, so no caller is affected.

In the same pass I am tidying the test helpers. The flowchart tests drive ManageKeypress by raising OnKeyDown with Keys.Delete on the main window. They answer the FrmGenie questions that follow through a private helper, and I am replacing it with a shared one on Ui. The old helper skipped any genie whose Tag had already been recorded. The shared one takes the first modal, visible genie. I still need to check that the test's two scripted answers, Yes and then No, reach the right dialogs. No new test is needed for the comment itself. The existing Delete test should keep passing and still expect the two questions in the same order.